When a model style is added or updated, the record is saved before its style icon is uploaded. If the icon step fails or changes the style's data, the saved record ends up incomplete or out of sync. Handle the icon first, then persist.

Right now both the add and update handlers call SetInfo, then persist through oModelStyleCollection.Add or Update, and only afterwards call UpStyleIcon with oModelStyle.StyleNo. If UpStyleIcon throws, the catch path runs but the style row is already written without its icon. If UpStyleIcon probably sets icon-related fields on oModelStyle, those values never reach the store either. Either way the ordering is the cause.

I'll call UpStyleIcon before Add and before Update. The icon step keys only on StyleNo, which SetInfo fills, so it doesn't need anything Add might assign through its ref parameter. In the update path, ModelStyleID is set before the icon step and UpdDefaultModel still runs after Update. A failed upload then means nothing is saved. I still need to check whether UpStyleIcon leaves a stray file behind when the later save fails. A test should make the icon upload fail and assert that no record is added or changed.